The obstacle and world-movement script is hard to read. Nearly every line carries redundant qualifiers: explicit `this.` and `base.` prefixes, fully spelled-out `UnityEngine.Random` and `UnityEngine.Object.Instantiate<GameObject>` calls, and an unneeded `System` import. This makes the spawning and scrolling logic tedious to follow and awkward to change. The script should read like ordinary idiomatic Unity C#, with the noise gone. The game must behave exactly as it does now: same scrolling, same spawn timing, same lane choices and positions for bonuses and obstacles.

The class `wolrdMov` does three things. `Start` schedules `CrearObstaculo` after one second and `CrearBonus` after `velocBonus`. `Update` moves the object left and scrolls the `fondo` RawImage's `uvRect` while `GameOver.muerte` is false. The two spawn methods pick a lane, build a position from `posicionador` and `posiciones[carril]`, instantiate a prefab and reschedule themselves. The logic is fine. The problem is presentation: every member access goes through `this.`, every inherited call goes through `base.`, and the Unity API is spelled out in full.

The full spelling of `UnityEngine.Random` is the one qualifier that is not just habit. With `using System;` at the top, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler rejects it. So the `System` import has to go in the same step, or the short `Random.Range` calls will not compile. Before I remove it, I still need to check that nothing else in the class uses a type from `System`, such as `Math` or `Array`. If something does, I would keep the import and alias `Random` instead. My expectation is that the file has no such use, so dropping the import is the cleaner choice.

`base.Invoke` and a plain `Invoke` resolve to the same `MonoBehaviour.Invoke`, as long as this class declares no `Invoke` of its own. That also needs a quick look, but I don't expect one. `UnityEngine.Object.Instantiate<GameObject>(prefab, pos, rot)` becomes `Instantiate(prefab, pos, rot)`. The method is inherited through `MonoBehaviour`, and because `bonus` and the `obstaculos` elements are probably `GameObject` fields, the generic argument is inferred. The return value is discarded in both places, so its static type doesn't matter anyway. Removing `this.` changes nothing, since no local or parameter shadows the fields. The locals are `carril`, `obstaculo`, `desplazamientoY`, `position` and `uvRect`, and none of them collides with a field name.

I considered a broader cleanup, such as renaming the misspelled class, replacing the string-based `Invoke` with coroutines, or dropping the `Debug.Log(carril)`. I am holding back on all of these. Renaming the class would break the scene and prefab references to the script. Changing the scheduling mechanism or the logging would alter behaviour or output, which this task rules out. The goal is a mechanical readability pass that leaves semantics identical.

The edge cases are all about keeping exact values. `Random.Range` with int arguments excludes the upper bound, so lanes stay 0–4 for bonuses and `Ghostbullet`, 3–4 for `ObstacAbajo1`, and 1–2 for `gargolinPequeño`. `gargolin` stays fixed at lane 3 with a `-1.2f` vertical offset. The obstacle index still ranges over `obstaculos.Length`. The name comparisons, including the non-ASCII `gargolinPequeño`, must remain byte-for-byte the same so they keep matching the prefab names.

Verification is mostly a compile and a play-through. The script must compile without an ambiguous-reference error on `Random`. In play mode, the background should scroll and the world move until `GameOver.muerte` becomes true. Obstacles should start spawning after one second and bonuses after `velocBonus`. Each should reschedule itself and stop once the game is over. Spawned objects should keep their prefab rotations and land in the same lanes as before.